The attendance check-in/check-out code copies the resolved address into a redundant local alias before assigning it. The same single-use temporaries appear across several view models. The cleanup should remove these needless temporaries so the code reads more directly, with no change in behaviour.

When a location is available, the attendance flow awaits LocationService.GetAddress and stores the result in address. It then copies that into addressText, used only to set CheckInAddress or CheckOutAddress depending on AttendanceType. The alias adds nothing: no transformation, no fallback, no null handling. So I'll assign address directly in both branches. Latitude and longitude are still taken from location as before, and the office-distance check that follows is not affected.

The same pattern shows up elsewhere, and I'm cleaning those in the same pass. In DoSubmitCommand and the contractor submit method, IsValid() goes straight into the if. The ContractWorker cast is assigned inline. The filtered active-buyer list goes directly into Buyers. Each temporary had a single use, so semantics stay identical. A test should confirm that check-in and check-out entries still get the address string returned by GetAddress, including when it is null.